The data-reuse (recycle) screen needs test coverage for two behaviours. First, when a draft menu (献立原案番号 2250) has been deleted from the basic menu tables, restoring it from a previously saved data file should bring the draft back with its header and its dish rows. Second, running the data-reuse screen without choosing a source file should only ask the user to choose one and do nothing else. Without tests, regressions in restore or in input validation could go unnoticed.

The existing tests already exercise the recycle flow through subSaveRecl, which takes a key, a kind ("Data"), a file name, a setup action on the form, an action run between save and restore, and a final form action. For the first case I pass "Data" and "calhs" and use the in-between action to delete draft 2250 from T_献立基本, T_献立基本料理 and T_献立基本食品. Before executing, I set the uscReclObj radio group's Prp_BtnSelectedIdx to 0 so the restore target is the saved data. Then I assert that T_献立基本料理 has two rows for that draft and that T_献立基本 has exactly one. I include pri_msgs in the assertion message so a failure shows what the screen reported. The food table is cleared too, but I only pin the header and the dish rows.

For the second case I open frmDkReclData directly through ScreenTests.fncOpen as frmBaseDkReclData. I first set key.db_version from clsCommon.fncGetNowVersion for the db kind, probably because the screen checks the version on load. Then I click btnExec without picking a file and close the form in a Finally block so a failure does not leave it open. The test asserts that pri_msgs holds exactly "再利用元を指定して下さい。". Checking that it is the only message shows the screen stops at validation and does nothing more.